Several internal names in the discovery service are misspelled or oddly cased: the Azure discovery class is AZureCloudDiscovery, the wake-on-LAN method is WakeUP, the REST call is GetCustomePropertiesOfScalarAndTabulars, and the ARP helper is GetMacAddressUsinARP. These names make the code harder to search and read. They should be spelled and cased correctly everywhere, with no change in behavior.

In this file the Azure branch of the command handler builds an AZureCloudDiscovery and calls StartDiscovery on it. The WOL retry loop calls Operations.WOLService.WakeUP for rows in the RECEIVED or INPROGRESS state. A comment beside that call names WakeUP, so the comment has to be updated along with the call. These are pure renames. All of these members are internal, so every caller is inside this assembly and nothing outside can break. Adding aliases or keeping the old names alongside the new ones would only keep the misspellings alive, so I rename at the declarations and update each call site in the same change.

Other places also need the new names. These are the AzureCloudDiscovery class and its constructor, WakeUp in WOLService along with its own caller in the WOL operations code, GetCustomPropertiesOfScalarAndTabulars in the REST service and its three SNMP discovery callers, and GetMacAddressUsingARP in the network utilities and its SNMP callers. Any caller I miss shows up as a compile error, so a clean build is the main check. I still need to search strings and reflection for the old names, though I probably won't find any. Existing WOL and Azure discovery tests should pass unchanged, since only the names change.